The boost code is cluttered with explicit float casts on plain literals such as zero and one, and on the boost duration setting. They make simple reset, clamp and drain logic harder to read and suggest a type subtlety that isn't there. I want these spots written plainly, with charging, clamping, release timing and the linear drain behaving exactly as they do now, so that future edits to the boost mechanic are easier to review.

Right now `startBoost`, `endBoost`, the clamp setter, `charge` and `release` write constants like `(float)(0)` and `(float)(1)`, and wrap `boostStats.stats.BOOST_DURATION` in a cast both in the `<=` check and in the drain formula. Assigning 0 or 1 to a float field such as `chargedAmount` or `releaseTimeElapsed` already converts implicitly. Comparing a float to 1 in `charge` is also plain float arithmetic, so those casts do nothing. The duration cast is the one that needs thought. If `BOOST_DURATION` is an integer, dropping the cast still leaves `releaseTimeElapsed / BOOST_DURATION` as float division, because `releaseTimeElapsed` is probably a float (it is accumulated from `Time.deltaTime`). Integer division only happens when both operands are integers, so the drain stays linear.

I'm only stripping casts, not restructuring the clamp or the drain, so the comments stay accurate. Charging scaled by `chargeTimeStep * Time.deltaTime` still caps at 1 and sets `chargingDisabled`. With `BOOST_DURATION` 5, two seconds in still leaves 0.6. Other parts of the project are probably getting the same tidy-up, which still needs a look. A test should check that nothing moved: charge clamps at exactly 1 and disables charging, `endBoost` resets to 0 and re-enables charging, the setter clamps values above 1 and below 0, and `release` yields 1 − elapsed/duration with a fractional result mid-boost, not a truncated 0.